Stored upload state does not reliably come back as the right object. For each kind of payload (a single upload session, a single upload request, a list of sessions, a list of requests), the marker checked at the front of the data and the marker cut off before parsing are looked up separately. When these disagree, payloads land in the wrong branch or are sliced at the wrong spot. Each kind should round-trip back to exactly what was stored.

In the deserializer, every branch tests data.StartsWith with one decoded prefix, then strips a prefix with Substring using the Length of a different lookup. The session branch tests UploadProgressBar.LookupString(1604208060) but strips by DecodeText(538865135). The request branch tests DecodeText(538865132) but strips by DecodeString(1633892424). The two list branches mix identifiers the same way. If a tested prefix and a stripped prefix differ in length, the payload given to UploadSession.Deserialize, UploadRequest.Deserialize or objectStateFormatter.Deserialize starts at the wrong offset. If the tested prefixes differ from what the writing side emits, the data falls through to the wrong branch or to none. I am making each branch use one lookup for both the test and the strip: DecodeString2(1093363772) for a session, DecodeString(1633892424) for a request, DecodeString3(191757995) for session lists, LookupString(1604208061) for request lists. That ties the offset to the prefix actually matched, so the two cannot drift apart again.

These identifiers have to match what the serializing code writes. That code probably changes alongside this and still needs a look, so writer and reader agree on every type. The branches are tested in order, so if one prefix were itself the start of another, the earlier branch would win. I need to confirm the four prefixes don't overlap that way. Empty or null data still returns null before any check. A test should serialize each of the four kinds and deserialize it back. It should check that the returned type is right and that the field values match, including lists with several entries.